The cluster management library has naming problems that make it harder to read and easier to misuse. The public static method that turns ClusterPrivateProperties back into a ManagementBaseObject is spelled ConvertToManagemenBaseObject, missing a "t", and callers have to type the typo. Local names such as tClass, type, value, handler2 and handler3 hide what they hold, and one comment points at a hard-coded line number that goes stale. The method should be spelled ConvertToManagementBaseObject, and names and comments should say what they mean, with behaviour left the same.

In the cluster wrapper's constructor, the result of queryObj.ToString() is stored in tClass. It is then searched for "\root\MSCluster:MSCluster_Cluster", and ClusterManagerException is thrown with Error_TypeClassInvalid when the text is missing. The comment already says ToString returns the object's path, so tClass is misleading. I'll call it path, and I'll use the same name in the resource, node and group wrappers, which do the same check through type or value. The check, the message arguments and the throw stay exactly as they are. Only the name changes.

The misspelled ConvertToManagemenBaseObject is a public static method on ClusterPrivateProperties. The cluster, resource and node save paths call it, and two doc comments mention it. I'm renaming it outright rather than keeping a forwarding alias. That choice needs a note, because any outside code that calls the old name will stop compiling. Inside the project, every call site and doc reference has to change together, and I should search for other callers that still need a look. The comment about the Status read points at "line 246". I'll reword it to "further down", because line numbers go stale with edits like this one.

Smaller tidy-ups come along too. SetPropertyValue's loop variable becomes property, and the event accessors' handler2/handler3 become comparand/updated. The compare-and-swap logic stays the same. A test should confirm that a cluster object with the wrong path still throws, that saving private properties still writes the instance through the renamed method, and that the whole solution compiles.